When a speed invoice qualifies for lottery numbers, the check for whether numbers already exist for that invoice and date depends on the machine's regional settings. On some cultures the date text built for the lookup does not match the stored StartDate. The lookup then finds nothing, or fails, and duplicate lottery entries can appear. The lookup should match on the invoice date no matter how Windows is set to format dates.

In both lottery paths, the PriceInLottery threshold and the PriceChandEmtiaze points count, the code looks up existing rows through _LotteryNumbersDA.FindDTO with a WHERE clause that filters on SpeedInvoiceId and StartDate. The date part comes from myInvoice.StartDate.ToString() cut to its first 10 characters. That output follows the current culture. With a Persian calendar, US month/day order, single-digit months, or a time part that shifts the positions, the 10 characters may not be a date the database reads the way we intend. Then _listLottery.Count is 0 when it shouldn't be, and a new LotteryNumbersDATA gets created again.

I'll format the date explicitly as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server parses that unseparated ISO form the same way under any DATEFORMAT or language setting, and invariant culture keeps it on the Gregorian calendar. A parameterized query would be cleaner, but FindDTO takes a raw where-string, so changing its signature reaches further than this fix needs. Both call sites are identical and both get the same change.

I still need to confirm that StartDate is a date/datetime column and not a text column holding a Persian date string. If it is text, this comparison would break things, not fix them. If the column carries a time part, the equality only matches midnight values, the same as before. A test should run the duplicate check under fa-IR and en-US cultures and assert that a second pass over the same invoice adds no lottery rows.